The top stories button presenter works correctly, but it reads poorly. Its path field is called `_topStoriesImagesPath`, a plural "images" name, yet it holds the full path to one file, the cached `TopStoriesButton.png` inside the `cache` folder. The snapshot copy also goes through a local variable that is used only once. The field should be named for the single button image it points to, and the copy step should be tightened. Behaviour must stay exactly as it is. This matches the naming and redundant-local cleanup going on in neighbouring reading code.

Today `TopSoriesButtonPresenter` builds one path from `basePath`, `TopStoryButtonImagesFolder` and `TopStoryButtonImage` and stores it in `_topStoriesImagesPath`. The constructor sets `MyLibraryVM.TopStoriesButtonImagePath` to that path if the file exists, and to null if it doesn't. It then registers for `TopStoriesButtonImageReadyMsg`. When the message arrives, the handler deletes any existing file at the path and copies the snapshot there through a `LocalIssueStorage` held in a local variable. Only after the copy does it point the view model at the path. The field's plural "images" name suggests a folder or a collection, which is misleading. It is really the button image path, the same concept the view model property already calls `TopStoriesButtonImagePath`.

I'll rename the field to `_topStoriesButtonImagePath` so it matches the property and the constant. I'll also fold the `LocalIssueStorage` construction and the `CopySnapshot` call into one expression, since the local is never reused. That is the same treatment I'm giving the one-use locals like `baseUri`, `localResourceExists` and `nt` in the data feed code. I'll keep the order of operations as it is. The delete comes before the copy, and the view model assignment stays after the copy, so the handler never points bindings at the path before the new file is in place. The file-exists check in the constructor and the null fallback also remain.

The field is private, so the rename should stay inside this class. I'll still search the project for the old name in case anything refers to it. No test should need to change. One worth having checks that the view model path is null when no cached file exists, and equals the cache path after a ready message has been handled.